When a charge's service has no settings row, the processing still applies the interest switch, interest rate and fixed-charge values read for the previous charge. That can add a late-interest or fixed surcharge that does not belong to the service. A service with no settings should get no surcharge.

Right now LoadServiceAndCostCenters clears only the descriptive fields, AV43CenCosCod and AV48SevArea before it runs cursor P00G613 for AV13SerEcoCon. AV14ConIntMor, AV15SerIntMor, AV37ConCarFij and AV38ConVlCaFi are set only when a row comes back. The comment at the call site even says that a missing row keeps the previous charge's values. So the results depend on the order in which charges are processed, which is wrong. The fix is to reset those four to 0 next to the other resets, before the cursor runs, and to update the call-site comment to say they stay at 0. I could instead reset them in the caller before each call, but putting the reset in the subroutine keeps the lookup self-contained and matches how the fields are already cleared there.

The same pattern shows up in the sibling procedures, which get the equivalent reset in their own lookup routines. A test should process a charge whose service has interest and a fixed charge, then a charge whose service has no row. The second charge should get no surcharge, and the first should be unchanged.